Taps, presses and drag ends in the 3D scene currently hit every collider, even those on Unity's "Ignore Raycast" layer. Objects placed on that layer should be invisible to scene input, as they are to Unity's default raycasts, so they stop stealing taps from the clickables behind them.

SceneInput hands `~0` to its `Raycast` helper in `OnPointerDown`, `OnPointerClick` and `OnEndDrag`. That is an all-bits mask, so it includes the built-in Ignore Raycast layer. Any collider a designer puts there on purpose, such as a trigger volume or a decorative shell around a clickable, still blocks the ray. It then becomes the pressed object, the tap object or the drag-end object. I will switch all three calls to `Physics.DefaultRaycastLayers`. That is every layer except Ignore Raycast, the same mask Unity's own `Physics.Raycast` uses when none is given. I prefer it to a new serialized `LayerMask` field because nothing here needs per-instance tuning, and matching the engine default follows least surprise.

Custom layers are still hit, so existing clickables keep working. Anything that relied on being tapped while on Ignore Raycast stops responding, and that needs a check in the scenes. I also still need to look at the handlers between these three, and at the `Raycast` helper itself, for any other mask. A test should show that a clickable on the default layer still gets its tap. It should also show that the same object moved to Ignore Raycast is missed, and that the tap then reaches whatever lies behind it.